The new-ticket form always opens on the partition's first service desk, even when the user has just picked a different desk on the tickets screen. Its status choices then belong to the wrong desk. The form should open on the desk last chosen on the tickets screen.

The ticket entry form's pages live in the context-filter enum. Its "none" page is 0, so the form has no saved context of its own and falls back to the partition's first desk. The current test cannot catch this. It opens the form with OpenNew(name) and compares cboServiceDesk against name with a "?? name" fallback, so a missing value still passes. I will set None to Tickets. The form then reads the filter the tickets screen already saves, with no separate copy kept for the form. Storing the desk a second time would only create two values that can drift apart.

Making None an alias of Tickets means anything that compares against 0 or stores by that value now hits the tickets entry, so I still need to check those spots. I also need to check what happens for a user who has never visited the tickets screen. It probably falls back as before.

The test should send KS_CMD_INIT_SCREEN to TicketsContextScreen as AdminId 77 with a ServiceDeskName filter. It should then open rIncidentNew as that same user. It should assert that cboStatus offers name + "||Waiting".